Every place in the font class that builds font metrics (both constructors, the constructor that copies another font, the path that recreates font data, the Bold and Italic setters, and RefreshMetrics) copies the same eleven values out of the font descriptor by hand. The copies can drift apart, and the comment above one of them wrongly says some values appear twice. I want metrics built from a descriptor in one consistent way, with the comment corrected, so a change to what metrics carry is made once and cannot be missed in one spot. Behaviour must stay exactly as it is.

Right now the font class builds Fonts.PDFFontMetrics in seven spots: the two constructors, the member that calls CreateFontData(Me.FontIndex) and then reads Me.FontDefinition.FontDescriptor, the constructor that takes definition from another font, the Bold and Italic setters, and RefreshMetrics. Each spot passes the same eleven values pulled off the descriptor in the same order: FontName, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AverageWidth, MaxWidth and FontBBox. RefreshMetrics names its local sd, and the others name it fontProperties. The descriptor's type, pdf4net_symbol00005.pdf4net_symbol000041, has an unclear name, but it is the same type in every spot.

The trouble is plain duplication. If the metrics ever need one more field, or two arguments get swapped in one copy, nothing catches it, because most of the eleven positional arguments are numbers that the compiler will take in any order. The comment in the second constructor makes it worse. It says some getters appear twice in the list, but no getter repeats in the list as it stands, so a reader is sent looking for a problem that does not exist.

I'll give PDFFontMetrics a constructor that takes the descriptor itself and reads those same eleven properties in the same order. Each of the seven spots then becomes one call that passes fontProperties, or sd in RefreshMetrics. I considered a private helper on the font class instead, something like a BuildMetrics function. It would cut the repetition just as well, but it keeps the knowledge of which descriptor fields make up metrics in the font class. That knowledge belongs with the metrics type, and other callers that hold a descriptor could probably reuse it. I'll keep the existing eleven-argument constructor, because other code may still call it; that needs a search before anything is removed. The new constructor can simply forward to it, so the field mapping can't differ between the two paths. I'll also rewrite the comment to say metrics are built from the descriptor the same way everywhere, and drop the false remark.

On edge cases: in both constructors, fontProperties is assigned from definition.FontDescriptor inside an If, and I need to confirm what it holds when that branch isn't taken. If it can be Nothing, the old code failed with a NullReferenceException on fontProperties.FontName. The new constructor will fail too, just from inside PDFFontMetrics, which is an acceptable equivalent, though I'd rather it throw an ArgumentNullException with a clear message. The Bold and Italic setters and RefreshMetrics still recreate definition through CreateFontData first, and I'm not changing that order, so the metrics still come from the fresh descriptor.

Outside this file, the one required change is the new constructor in the metrics type. It must sit where the descriptor type can be seen, and the two projects or namespaces must not end up depending on each other in a loop; I'll check that when I add it.

For tests, I want to show the metrics are identical before and after. For a few standard fonts, the test should compare every field of fontMetrics against the descriptor's values: ascent, descent, leading, cap height, x-height, both stem widths, average and max width, the bounding box and the name. It should check this after plain construction, after copying from another font, after turning Bold and Italic on and off, and after RefreshMetrics. A direct test of the new constructor against the eleven-argument one with the same descriptor would guard the field mapping.